The Clarion report previewer can export a loaded report only to plain text. Users also need to save reports as PDF files, with document metadata such as the title, so that rendered rows can be shared and archived outside the previewer.

Right now the report object exposes text export through ExportText, and the test pins that the Rome filter yields "Rome customers", "Cid Rome" and "Ann Rome" as lines. There is no PDF path, though. I'll add an ExportPDF method whose signature follows the Clarion-style argument list. It takes the output path, a boolean, the application, author, two further strings, a title, a PdfJpegImageQuality from DevExpress.XtraPrinting, another string and a final boolean. Those probably map onto the PDF export options, document info and permissions. Reusing the DevExpress PDF export keeps the layout consistent with the text output, so I don't need to write PDF bytes by hand.

The test should stay simple and check the raw file. It must start with "%PDF-", contain "(Cid Rome) Tj" and carry "/Title (Customers)". Matching "(Cid Rome) Tj" only works if the content stream is uncompressed and uses literal text operators, so the export options likely need compression turned off. That setting still needs a look. Empty strings for the optional fields must not break the export.